The Game18 record detail page no longer builds against the shared framework. Several localization, networking, text-formatting and screen-rotation calls it relies on have been renamed or reshaped elsewhere, and the sibling Game21 pages have already been moved to the current names. This page needs the same update so the project compiles again, with the same behaviour as before: scroll icons, sending the slot request, the win-score text and re-measuring the layout after rotation.

Today the page builds its scroll-icon dictionary from `LocManager.GetStringListSymbol()`. It sends the serialized `CSCMD_SLOT_MSG` through `SocketHandleCaashCove.SendAsync(json, false)` and formats the win score with `StringHelper.ParseStatisticsText` followed by " coin". For orientation it checks `m_WhirlScp.GetWhirlStatus()` against `UIWhirlScp.Status.Horizontal`, and `OnWhirl` takes a `UIWhirlScp.Status`. The Game21 handlers now compare against `UIWhirlScp.WindowsMode.Horizontal`/`Vertical` and take `WindowsMode` parameters, so the old enum is probably gone and this file no longer compiles. I'll point each call at its current counterpart: the symbol-list getter on `LocManager`, `LMNetManager.SendRequest`, the formatter `mp.bds` (its name is unclear, but it appears to take the statistic value the same way), and `CurMode`/`WindowsMode`.

I'm not redesigning anything. The arguments stay the same: the JSON string with `false`, the record's `we` value, and the " coin" suffix. The null guards and the horizontal-only measurement branch stay as they are. Changing the `OnWhirl` parameter type matters beyond the compiler, because it probably has to match the delegate that `UIWhirlScp` raises on rotation, or the handler silently stops being hooked up. I still need to look at where it is subscribed. To verify, the page should build. Rotating should still schedule a re-measure of the other layout. The win text should read the same as before. The icon dictionary should still fill when the symbol list is non-null.